The two gift-document save calls in the FACTURECURRENTE invoice flow (obsequio and valor) no longer match the current `SaveDocumentAsync` signature, so the code does not build. Update them so gift and value documents are saved again with the same consecutive numbering as before.

Both calls to `salesDocumentObsequio.SaveDocumentAsync` and `salesDocumentValor.SaveDocumentAsync` pass named arguments: `saveManager`, `procesos`, `taskCommandParameter` and `tipoConsec`. The method's parameters have probably been renamed and extended. They now appear to be `manager`, `procesos`, `configuracion`, `getConsecutiveFromVirtualNum` and `consecType`. Because these are named arguments, the old names fail to compile instead of being silently bound by position.

I keep the same values. The `DocSaveManager` becomes `manager`, `procesos` stays null, and the null that went to `taskCommandParameter` now goes to `configuracion`. I still need to confirm that those two parameters really correspond. `getConsecutiveFromVirtualNum` gets an explicit false so that numbering still comes from `TipoConsecNuevoDoc.TipoDoc` and not from a virtual number, but I should check what the default is. I also need to look for other callers of the old signature in the project. A test should check that a gift document saves and gets its consecutive number from the document type.